Several UI panel setup routines store child counts and loop indices in variables with meaningless names. In the preset team panel, the number of career category buttons is held in a local called `trash`. Readers cannot tell what the count means or why the code branches on it. Rename these locals so each name says what it holds, with no change to behaviour.

In UIPresetTeamPanel's setup, `trash` holds the child count of "CardLibrary/CategoryPanel". It is used three times: as the loop bound that collects Btn1..BtnN into careerList, and twice in `>= 8` checks. One check fetches Btn8. The other fetches the ZhuZhan objects under the ranks panel. Because the variable is named `trash`, those checks read as magic. Naming it `careerBtnCount` shows they depend on how many career buttons exist. I'm renaming rather than adding a constant or helper so the scope stays purely cosmetic. The `>= 8` threshold stays exactly as it is.

The same cleanup belongs in the sibling views: `trush` in UITeamButtomView, `transform2` in UICardTalentAttributeView, and `num2` in UIChangeEquipPanel. Every reference in each scope has to change together. The rename must not collide with an existing local such as `i` or `index`. In UIChangeEquipPanel, the while-loop's `num2` becomes `i` in a different method from the later for-loop's `i`, which is probably fine but worth a compile check. No behavioural test is needed. A successful compile and opening each panel unchanged is enough.